The Run method and UpdateSegmentCountlyLog of HighlightChangesForm are hard to read and review. They reach controls, state and column constants through meaningless names such as tHMgl52Xu2, o2tdND3Hrv, Q2vg66gpYM, glwg46VYoR and Ytpv9Cp19PlvOfCjT2. Each one has to be looked up to learn which radio button, combo box or flag it means. We want this code to refer to everything by a name that says what it is. The form must behave exactly as it does now: the same colour indexes, the same validation messages, the same protection checks and the same autofit columns.

Right now Run does its work through a layer of aliases declared in the partial class. tHMgl52Xu2 points to compareWorkbooksRadioButton. itqgqiLMIK, txRg5OjLZs, aX1gQmuNkt and g7kgDrnQgn point to the four workbook and worksheet combo boxes. onegjtoGNk, qeZggbwGTP and KxggdUUhKs point to hcHighCheckBox, hcSecondCheckBox and optionCheckBox. Ten opaque names point to the first and second colour palettes. The state is worse: the real storage sits in fields called Q2vg66gpYM and pZogvnsOAv, and changedColorIndex and unchangedColorIndex are only read-only wrappers over them. The run flag, the changes row count and the chart flag have no readable name at all. The two ConstsVar column strings "A:A" and "B:D" also carry unreadable names. I can't tell why the names look like this. What matters is that nobody can check the colour mapping or the validation conditions against the form's designer without a lookup table.

I plan to remove the opaque layer rather than add to it. Run will use the designer control names directly. The two colour indexes will become plain fields named changedColorIndex and unchangedColorIndex, so the wrapper properties and their backing fields collapse into one name each. FrFgpXLcqI, glwg46VYoR and Ym3gTHUXEl become runStarted, changesLastRow and hasCharts. The column constants become AddressColumn and ContentColumns. I could instead route Run through the descriptive aliases that already exist, such as checkBoxHighlightChanged. But those are kept for the worksheet comparison code, and a second name for the same control adds nothing in Run. So I keep those aliases and the comment that explains them, and drop only the unreadable ones.

The behaviour has to stay identical, so I will map every rename carefully. Each palette keeps its order of index assignments: 6, 46, 3, 5, 4 for buttons one to five. The last checked button still wins, and every value stays one of those GetRGB handles. The "nothing selected" check still needs neither hcHighCheckBox nor either of hcSecondCheckBox or optionCheckBox to be checked. The equal-colour rejection still applies only when both highlighting boxes are on. Workbook mode still indexes Workbooks by SelectedItem. Worksheet mode still indexes by SelectedItem.ToString(), so the key types in the two branches are not made the same. The analytics segment still depends on the workbooks radio button.

Because the fields are renamed rather than aliased, anything else that writes them has to follow. changesLastRow and hasCharts are read after the comparison, so some comparison code probably assigns them under the old names. runStarted may also be read elsewhere. I need to search the whole project for every removed identifier, including the old ConstsVar names, and update each one. Otherwise the build breaks, or worse, if another member happens to share a name.

I also need to make sure the ConstsVar rename keeps the values: AddressColumn stays "A:A" and ContentColumns stays "B:D". The autofit of the changes sheet depends on exactly those ranges. Comments that mention the aliases or the Run sections need rewording so they stop describing names that no longer exist.

As for tests, a clean compile with no leftover references is the first check. Beyond that, a test should pin the colour mapping, for example that checking the second button in each palette gives 46, and the index that the last checked button produces. It should also cover both validation messages: the one for no option selected, and the one for the same colour with both highlight boxes checked. A further case should show that the same colour with only one box checked is accepted. Finally, the protected-sheet difference between workbook and worksheet mode, and the warning shown when changesLastRow exceeds Utils.MaxRow, should be covered.